Reading an embedded resource leaves its stream and reader open, so handles leak on every call. A second failure path logs its exception and then carries on silently as if nothing went wrong. Resources should always be released, and real failures should reach the caller instead of being swallowed.

The resource loader opens the stream with asm.GetManifestResourceStream using the assembly name plus "." plus Name. It wraps that in a StreamReader and returns ReadToEnd, but it never disposes either object. Each call leaves a handle behind. I will put both in nested using blocks so they are released on the normal return path and also when ReadToEnd throws. The existing comment still applies: a missing resource gives a null stream, so the StreamReader constructor throws. That exception still reaches the surrounding catch. Disposing the reader would close the stream too, but nesting both usings is clearer and costs nothing.

Further down, another catch only calls Log(ex.ToString()) and then keeps going. Callers get no sign that the work failed. I will add a bare throw after the Log call, which keeps the original stack trace. Callers of that block probably need a look to make sure they handle the exception now. A test should check that a missing resource still fails the same way as before, and that the second failure path now surfaces its exception after logging it.